The tests press the on-screen pedals and horn through their own hold and release helpers, while the command-line driver that runs scripts has its own copies. The two can drift apart; the test copy only looks for the "(Clone)" name, for instance. That means a passing test says little about whether the "hold" and "release" script commands actually work. The tests should press controls through exactly the code the script commands use. The "show" listing should keep its current order of screens first, then texts, without walking the scene twice.

Today `Program.Hold` is private. It looks up the target by its plain name or by name plus "(Clone)", finds "HUD camara", and presses the mouse there before stepping. The "release" command is written inline as `Host.MouseUp()` followed by `Host.Step()`. The test helper `Game` repeats both. Its `Hold` only tries `control + "(Clone)"` and projects the position through the HUD camera's `Camera`. Its `Release` is the same pair of calls. So the tests for the accelerator, brake and horn exercise a second copy and not the driver.

I'll make `Hold` public, move release into a public `Release` on `Program`, and have the "release" command call it. Then I'll delete `Game.Hold` and `Game.Release` and point the tests at `Program.Hold` and `Program.Release`. I'm not keeping the test helpers as thin wrappers: one implementation is the point, and the call sites are few. The name lookup in `Program.Hold` accepts both forms, so "accelator", "Brake" and "Horn" still resolve to their clones. Any other callers of the `Game` helpers still need a look before I delete them.

`Show` loops over `Host.Objects()` twice. For every root object that is not a screen, it calls `Texts` once in the condition, and again when printing if there is text. I'll do a single pass that skips children, computes `Texts` once, and appends to a screens buffer or a texts buffer. I'll write the screens buffer first, so the output order stays the same. A test should check that the brake lights and horn behaviour respond through `Program.Hold`/`Release`. It should also check that "show" still lists every screen line before any text line.